The equality code for this well path point type clutters its comparisons with explicit casts on arguments that already convert implicitly. I want these comparisons to read cleanly without the casts, while equality results stay exactly the same as today.

The instance equality method calls base.Equals with p cast to object, and the static precision-based comparison calls Vector3D.Equals with left and right each cast to Vector3D. Because this type derives from Vector3D, the conversions to the base type and to object are implicit. The casts add noise and probably draw redundant-cast hints from analyzers. The angle and depth checks against Sys3DErr or precision stay untouched.

Dropping the Vector3D casts is straightforward. Vector3D.Equals names its target type explicitly, so overload resolution still lands on the three-argument static Equals through implicit conversion. The object cast needs more care. If Vector3D declares a typed Equals overload, such as one taking Vector3D, then base.Equals(p) would bind to it instead of Equals(object), and the call would mean something different. I still need to check Vector3D's overload set before relying on this. A test should confirm that equal points compare equal, and that points differing only in position, azimuth, zenith or depth compare unequal, through both the instance and the static paths.